When a new product entity is created in SimpleSCM, some fields are left at whatever value the object already held instead of a clean default. These include the product code, the finance account number, the purchase price and the description document link. A fresh product should start empty. Otherwise a new record can carry values it was never given, or show nulls where the form expects blank text.

The else branch of the product entity's initialisation already resets most fields for a new record. ProductID goes to -1, the name, description, EAN and note strings go to empty, and the type and category IDs go to null. ProductCode, FiAccountNo, PurchasePrice and DescriptionDocumentLink are never touched there. A new product therefore inherits their previous or uninitialised values, probably null for the strings. Bindings or validation that expect text can then fail or show stale data.

I want to add resets in the same place and style as the existing ones: empty strings for the code, account number and link, and 0 for the price. This follows the pattern in the neighbouring entities, where missing initialisers are being filled in the same way. I should check whether PurchasePrice is nullable. If it is, 0 versus null is a real decision, and I would keep 0 to match a blank form. A test should create a new product and assert that these four fields hold their defaults. It should also confirm that existing fields such as ProductID still start at -1.